Opening a player's visiting card sends a "friend operation source" with the event, but each place that opens the card picks its own value. The talent PK room uses a PK-talent source, and the visitor history, nobility, chat line, birthday talk, common control and play-together chat screens each use their own differently named values. That spread makes the source hard to keep consistent. Every place that opens a visiting card, including all four branches in the talent PK room handler, should report the single generic "other" source. Nothing else about how the card opens should change.

In the talent PK handler, the click parameter is matched against four shapes: a team bean, `PkPlayerBean`, `TalentPkPlayerBean` and `CaramelPkPlayerBean`. Each branch builds a `ShowVisitingCardEvent` and publishes it on `LibCore.EventBus`. The four calls differ only in which id and which `RoomNobilityBean?.MaskInfo` they pass. They all send the same flags, `Pb.VirtualRoomPattern.VirPkTalent` and `Pb.FriendOperSource.RoomPkTalent`. The comment above them says the remaining arguments are shared so every avatar opens the card the same way, and I want to keep that true.

The real need reaches past this file. Across the project, callers pick `FriendOperSource` members with no common pattern: `RoomPkTalent`, `Source_VisitorHis`, `FRIEND_OPER_SOURCE_NOBILITY`, `EmOperFromUserInfo`, `FriendOperSourceChatLine`, `FrsOpenCardChat`, `FSOURCE_CARD` and `Room`. Even the naming styles clash. That is probably what the source enum looks like after entries piled up over time. Whether the consumer still tells these values apart is worth a look before I commit. The goal is that every visiting-card opener passes `FriendOperSource.FosOther`.

I could keep the per-screen values and just tidy their names, or add a dedicated PK-talent value. Both keep the scattered set alive, though, and the point is one uniform source. So I swap in `FosOther` in place and leave the constructor and the event type as they are. I don't collapse the four branches into one helper either. They read different bean types, and refactoring them is a separate concern.

The edge cases are about keeping everything else fixed. Only the source argument changes. Ids, mask info, the boolean flags, `VirPkTalent` and the trailing `true` stay exactly as they are. In the other call sites the same rule applies. The birthday talk calls pass no trailing argument and must stay that way. The common-control calls pass `false` in the seventh position and must keep it. The chat message guards, such as skipping when `ToId` is 0 and passing mask info only for stealth senders, are also untouched. I need to update every `ShowVisitingCardEvent` caller in the project, not just the ones listed here. A project-wide search for each old member name should turn up nothing afterwards.

A test should cover all four branches of this handler. Each should publish exactly one event with `FosOther`, `VirPkTalent`, the matching player or host id and the bean's mask info. The other arguments should be the same in all four. For a masked player, the mask info passed through should stay the same as before.